Editing a grid cell that uses the hungry text box editor can go wrong in two ways. A cell with a null value throws when editing starts. When editing ends, focus is not reliably released and the editor keeps its repaint hookup to the cell. Cells should start editing cleanly and leave nothing attached afterwards.

When editing starts, the cell sets the editor's text with Value.ToString(). That throws a NullReferenceException as soon as the cell's value is null, which is normal for an empty cell. Using Convert.ToString(Value) turns null into an empty string and leaves other values as they were. When editing ends, DetachEditingControl calls the base method first and only then reads DataGridView.EditingControl to remove focus. The base call may clear that property, so RemoveFocus could get null and never release the focus it took. I also see that the Invalidated handler added in the attach method is never removed. Each edit cycle adds another subscription, so repaints reach cells that are no longer editing.

My fix is to capture the editing control before calling the base method and use that reference for both the focus removal and the unsubscribe. I do not want to move the base call after the cleanup, because the base method's ordering is probably meant to stay first. I guard the unsubscribe against null. I pass RemoveFocus the captured reference unguarded, as the current code already does, although whether it accepts null still needs a look. Tests should check three things: a null cell value enters edit mode with empty text; focus is released after the edit ends; and after several edit cycles, invalidating the editor no longer triggers the cell's handler.